FileUtility has drifted from the shared logging, encryption and managed-file APIs it calls. It should build and behave correctly against those APIs again. The file-hash helper converts its hash with a hex routine that now needs the caller's owner and execution options. The debug log call for replacing a file passes its two numbers under names the logging method does not take. Hash reads and file moves are recorded as temporary-file activity, although these are arbitrary caller files. File-activity reports should classify them correctly.

Today the hash helper reads the stream, keeps the position as accessedLength and returns Encryption.ByteArrayToHex(hash). Its finally block registers the read through ManagedFilesUtility.RegisterFileAction with ManagedFileTypes.Temporary and trace code "itgenfuy096". The move routine also registers in a finally block, through RegisterFileMove with ManagedFileTypes.Temporary and "itgenfuy097". The "itgenfuy054" debug message in the replace-file path passes contents.Length and maxAllowedTimestampDifferenceMs as named arguments requestfootprintbytes and maxTimestampDifferenceMs.

The cause is alignment with the surrounding library surface. ByteArrayToHex now takes owner and executionOptions like most calls here, so I pass the ones the method already holds. The logging method's extra values go through generic parameter1 and parameter2 slots, so I rename the arguments and keep the values and their order. For the file type, neither the hashed file nor the moved file is known to be temporary, so ManagedFileTypes.Other fits. I could add a more specific member, but the code offers no category that fits a generic hashing or moving helper. The debug journal reader gets the same treatment and moves to Log. Other call sites need the same adjustments: Helpers.Translations, named-parameter renames in the settings service, and ProviderAttributeValueDisplaySecurityLevel.Show.

Both registrations still run from finally blocks, so success and failure are both recorded, with the exception or null. Only the type argument changes. A test should hash a file and move a file, on success and on failure, and assert that each registration carries the Other type, the right trace code and the exception. It should also check that the hex output for a known byte array is unchanged.